In the license window code, a few methods use cryptic local names that make them harder to read. ShowActivateAsync and ShowStarted both pull the current license info into a variable named just `i`. That reads like a loop counter, yet it is dereferenced many times to build the text parameters. In the order-done view, a boolean named `swift` sits right next to `order.Swift`, which is a string, so it is easy to confuse the two. I want these locals renamed to say what they hold. Behavior, displayed text and layout must stay exactly as they are.

ShowActivateAsync copies `_info!` into a local called `i`. It then reads DaysLeft, TrialDays, ExpiresAtUtc, Plan, LicenseKey and SupportEmail from it to fill the `pars` dictionary, switches on its Status to pick the state key, and checks CanUse to choose between the emerald and rose brushes. ShowStarted does the same kind of thing with DaysLeft, ExpiresAtUtc and LicenseKey. A one-letter name across that many uses makes the reader stop and look back to see what `i` is. Further down, the payment-details code stores `order.Swift != ""` in a variable called `swift`. That name collides in meaning with the string property it is derived from, so `swift ? Visible : Collapsed` reads as if a string were being tested.

I'll rename `i` to `info` in both methods, since it mirrors the `_info` field it comes from. I'll rename the boolean to `hasSwift` so it reads as a predicate. I considered referencing `_info` directly and dropping the local, but that would spread the null-forgiving `!` across every use, or change when the field is read. Keeping a local taken once at the top is the smaller, behavior-preserving move. I also won't touch the `["plan"]= ` spacing quirk or any other formatting. That keeps the edit purely about names, which reviewers can verify line by line.

The rename must be complete within each method. Every `i.` becomes `info.`, including the `i.LicenseKey!` inside the nested dictionary in ShowStarted and the CanUse check that comes after the switch. Otherwise the code won't compile, or worse, it could bind to some other `i` if one happened to be in scope. I should make sure no existing local, parameter or member named `info` or `hasSwift` already exists in those scopes, so the new names don't shadow or clash with anything. No other files reference these locals, so nothing else needs to change.

There is no new behavior for a test to capture. The useful check is that the existing UI output is unchanged. The activate page title and body for each status should still resolve from the same translation keys with the same parameter values. The title colour should still follow CanUse. The started page should still append the key line only when LicenseKey is non-empty. The SWIFT label and box should still collapse when `order.Swift` is empty. A build plus a quick pass through those screens, or any existing tests around them, should confirm it.